The battle controller for the player character is hard to read and risky to edit. Several methods use locals with generic names such as `gameObject`, `transform`, `dir`, `num`, `rhs`, `array` and `obscuredInt`. Some of these hide the component's own members with the same names, and none of them says what the value means. This covers HUD setup in `Awake`, movement input, the pet-driven heal and the pet damage reduction. I want these locals renamed so each one says what it holds and no longer shadows a member. Gameplay behaviour must stay exactly the same.

Today `Awake` puts the HUD text object into a local called `gameObject`. That hides the inherited `gameObject` property, so anyone reading the next three lines has to stop and work out which object is being named and given a `UIFollowTarget`. The movement method does something similar. It saves the old facing in a local `dir` and then compares `dir != this.dir` to decide whether braking is turned back on. The method only works because of the `this.` qualifier, and the name gives no hint that the local is the previous direction. The clamped stick magnitude is just `num`.

The two pet-effect methods are the worst case. The heal method declares a local `Transform transform = base.transform` that shadows the component's own `transform`. It also counts matching pet slots in `rhs`, marks which slots matched in `array`, and adds up the heal in `obscuredInt`. The damage method repeats the same `rhs`/`array` pattern for the 17–20 id range. Reviewing a balance change in these methods means translating every name in my head first.

My plan is to rename only, with no change in structure. In `Awake` the local becomes `tempPlayerHUDText`. In the movement method, `dir` becomes `preDir` and `num` becomes `clampN`. In the heal method, the slot count becomes `_heal_value`, the per-slot markers become `_heal_value_count`, the summed heal becomes `_after_heal_value`, and the instantiated effect becomes `item_heart`. I also drop the `transform` alias and use `base.transform` directly. It is the same object, so the spawn position of 2.5 units above the fighter does not change. For the damage-reduction method I use the same `_heal_value`/`_heal_value_count` names for the matching counter and flags. Those names fit a damage path less well, but both methods share one structure, and keeping the names the same lets the two be read side by side. I thought about pulling the three-slot matching into a shared helper, since the code clearly invites it. I am leaving that out so this change stays provably free of behaviour changes.

The points to watch are the ones where a rename could quietly change meaning. In the movement method, every use of the old local must become `preDir`, while `this.dir` stays as written. If one of them were mixed up, the braking-on-reversal check would compare the field with itself. The clamp expression keeps its current form, `Mathf.Clamp(Mathf.Abs(n), -1f, 1f)`. The ObscuredInt arithmetic and the `.Equals(1)` checks keep the same types. The heal still goes through `Mathf.Clamp(this.hp + ..., 0, this.hpMax)`. The `BattleHPDisplay` call still runs whether or not any slot matched.

Nothing outside the file needs to change. All of these are locals, and the serialized fields and public members keep their names. I should still search the project for any reflection or string-based lookups that might touch these methods, although locals cannot be reached that way.

A test should confirm that behaviour is the same as before. The HUD object should still be named "PlayerHUDText" and follow the "HUDTarget" child. Reversing the input sign should set `breakEnabled`, and keeping the same sign should leave it false. With heal pets in several slots, the green "체력회복 +" text should show the summed amount, and HP should be capped at `hpMax`. The reduction should still compound in slot order with truncation each time: 100 damage with 10% then 20% gives 72.